In this report the internal cost column should be rounded mathematically to the nearest 0.01 (the Rappen). At the moment it uses a separate internal rounding mode. External and invoiced amounts should keep following the rounding derived from each entry.

Right now the internal amount goes through mDecorator.Währungsrechner.Umrechnen with the entry's TMasterCurrency and TInvoice, and the rounding passed in is new Rundungsart(Rundungsart.Konstanten.Intern). The comment above it says internal cost always gets a fixed rounding, independent of the entry, and that part is right. What needs to change is which fixed rounding it is: the internal column should be rounded to the Rappen. The simplest fix is to pass Rundungsart.Konstanten.Mathematisch0_01 at that one call. I don't want to reuse the entry- or project-derived rounding (for example Mathematisch0_05 on a project), because that would blur the difference between internal and external amounts. The comment can stay as it is, since the rounding is still fixed.

A test should run the report with a stubbed IWährungsrechner that simply applies the Rundungsart it is given. It should then check two things: an internal value that is not on a 0.01 step comes out rounded to 0.01, and the external value on a 0.05-rounding project is still rounded to 0.05. Other reports that still pass Konstanten.Intern probably need the same review.